The test host builds the connection doors with two loose door images in left-then-right order, unattached to any door. The code that assigns door textures treats index 1 as the left door and index 0 as the right. The host should hold the images the way the prefab does, so tests see real behaviour.

Right now the host fills ConnectCanvas_V3's doorImages with two fresh RawImages: "LeftDoorImage" at index 0 and "RightDoorImage" at index 1. Neither has a parent. SetDoorImage gives index 1 the left door's texture and index 0 the right one's, so the names are swapped against how the canvas reads them. Because the images sit at the root, anything that depends on an image moving with its door or sitting under it in the canvas probably goes wrong. NetworkManager_V3 is about to call ClearConnect when its list runs out, so door state gets exercised more and the host has to model it faithfully.

I'll add a small helper. It looks up the door through the existing Field<ConnectDoor_V3> accessor on "rightDoor" or "leftDoor", creates the image as that door's child, and returns the RawImage. The array is then built right door first. I still need to confirm that Fill has populated both door fields before this runs. A test should pin down that each image's parent is the matching door and that index 1 ends up with the left texture.